The event-period model takes a start date and keeps it, but nothing can read it back, and it is never stored or loaded with the table. Only the end date is saved, so after a reload the start of a period is lost and the order of start and end cannot be checked. The start date needs to be readable and to persist alongside the end date.

Today StartDate has only a setter, which hands the value to setDate("StartDate", ...). The schema lists title, description, priority and endDate, and both deserialize and the column list cover those fields only. A start date set in memory can be neither read through the property nor written to the table. It also disappears on reload, even though the doc comment says the order between the two dates is checked. Other date properties in other models are getting the same treatment.

I'll give StartDate a getter that converts getDate("StartDate"), the same key the setter uses, so the spelling has to match exactly. I'll add a "startDate" string schema entry next to "endDate", read it in deserialize with Convert.ToDateTime, and write getDate("StartDate") as a column, which mirrors how EndDate is handled. I'm not adding a separate private field, because setDate/getDate is already the store for dates here. Existing rows with no startDate value probably need a look, since Convert.ToDateTime on an empty or null value behaves differently for each. A test should save a row with a start date, reload it, and check that StartDate comes back equal and still comes before EndDate.